When a test fails partway, the simulated board it plugged in stays on the fake USB bus. The next test then sees a device it never attached and fails for an unrelated reason. Each test should start with an empty bus.

The harness's Reset currently does three things. It deletes the settings key under CurrentUser, deletes the USB enum key for VID_11d7&PID_41ff, and clears BoardLog. It never touches the "usb" directory under Folder, which probably holds one file per plugged-in board. A test that normally unplugs its board at the end skips that step when an assertion throws. The file stays behind, and the failure spreads to later tests. I could wrap every test in try/finally, but Reset already runs between tests and is the one central place for cleanup.

My plan is to delete every file in Path.Combine(Folder, "usb"). I guard this with Directory.Exists because the folder may not exist yet, for example before any board has been created. I delete only the files and leave the folder in place, which I assume the board simulation expects, though I still need to check that. I also update the summary comment to match.

A test should pin down two things. A board left plugged in is gone after Reset. Reset works when the folder is missing.